Saving a RoyalVNC connection's settings page with no encoding selected in the encoding combo box crashes, because the empty selection is turned into text. In that case saving should instead leave the connection's stored encoding as it was.

Right now, when the page writes its values back to the RoyalVNCConnection, it calls ToString on ComboBoxEditEncoding.EditValue with no check. If nothing is selected, EditValue is null, so that call throws a null reference exception. Any save made with an empty encoding selection fails. I could write an empty string or a default encoding name instead. But the comment says the stored value is the text of the selected item. With no item selected there is no text to store, and overwriting the encoding with a made-up value would quietly change what the user had. So I am guarding the assignment on EditValue not being null, which keeps the previous Encoding.

The Scale handling that follows already falls back to -1 for non-integer text. I am leaving it alone. A test should pin down three things: the stored Encoding is unchanged when EditValue is null, a selected item still stores its text, and the rest of the save still runs.